The custom tab control leaks GDI objects while it paints and resizes. Each paint or resize leaves behind a graphics object, brushes, a gradient brush and an off-screen bitmap that only the garbage collector eventually frees. In a long session with frequent resizes and tab repaints, the process's GDI handle count keeps climbing, which can end in drawing failures. Every object the control creates for drawing should be released once it is no longer needed.

In the buffered paint path, the control creates a Graphics over m_buffer, clears it, and then calls DrawToBitmap into that same bitmap without ever disposing the Graphics. On resize it assigns a new Bitmap to m_buffer whenever Width and Height are both above zero, which abandons the previous bitmap. The zero-size case keeps the old buffer and must stay that way. In the tab-drawing routine, back_brush starts as a default brush and is reassigned to a new SolidBrush when a cTabPage has a non-transparent HeaderColor, so the first brush is lost. The LinearGradientBrush for the header fade is never disposed. In one branch of the text cleanup, f and back_brush are released but fb is not.

I'll dispose of each object at the point where it is last used, not wrap things in using blocks, because the reassignment of back_brush and the branching cleanup don't fit neat scopes. The Graphics has to be disposed before DrawToBitmap writes into the bitmap. The old buffer is released only inside the size check and only if it isn't null, since the first resize can come before any buffer exists. I still need to confirm that the initial back_brush is a fresh brush and not m_back_brush_default itself, because disposing the shared default would break later paints. I also need to check that the other cleanup branch handles its own brushes. A good test resizes the control many times and repaints tabs with header colours, then checks that the GDI object count stays flat and that drawing still looks correct.